The DB2 AST builder and emit code is full of redundant casts: object casts before null checks, casts of builder results to types they already have, and a cast that wraps an Option.New call. These make the generated-looking sources hard to read and review. The casts should go away, and behavior must stay exactly the same.

In the external table reference builder's Build path, the Copy call wraps the correlation name in an explicit cast to Option<SqlAsCorrelationName> around Option.New(...). The argument is already the built SqlAsCorrelationName (from the pending child builder) or the stored value. So Option.New should already give the type the correlationName parameter expects, and the outer cast is probably noise. The same pattern runs through the related files: (object) casts before null comparisons on sequences and members, casts of Build() results, a cast on Db2BoundarySpec.Factory, and ((Db2DefaultOption)Origin). I drop each cast only where the expression type already fits. The null-coalescing and the builder-wins-over-value order stay as they are.

The one risk is overload resolution or operator binding. Removing (object) from an == null check could pick up a user-defined equality operator on Sequence or the node types. That still needs a look. If such an operator exists, it should treat null the same as a reference check. I also need to confirm that Option.New infers SqlAsCorrelationName and not a base type. A round-trip test should pin this: build from an origin with and without a correlation-name builder, and with a null alias. It should confirm that an absent correlation name still yields no option and that the printed SQL is unchanged.